The weapon purchase handler in BuyWeaponButton repeats the same three-step deduction in every gun branch. Each branch reads Earnings, stores the difference in a temporary with the unclear name kalearn, leaves a blank line, and then writes that temporary back. The duplication makes the purchase logic harder to scan and easy to get wrong when prices change. Each branch's deduction should read as one clear statement. Behavior must stay exactly the same for guns 2 through 5: same price thresholds, same resulting balance, same ownership flags.

Today each purchase branch first checks that PlayerPrefs.GetInt("Earnings") is at least the gun's price: 1000, 2500, 4000 or 5500. Only then does it deduct. It computes Earnings minus the price into a local int named kalearn, writes that back with SetInt, and then sets the matching GunN key to 1. The local is used exactly once, right after it is declared. Its name is unclear and adds nothing, and the blank line in between spreads a trivial step over three lines in four places.

I'm inlining the subtraction directly into the SetInt call. A shared helper taking the price and key name would remove more duplication. But the branches also have else paths I'd have to keep in step, so I'm keeping this a local cleanup that doesn't change the control flow. Reading Earnings a second time is harmless here. Nothing modifies the value between the guard and the write, so the result matches the old temporary.

Edge cases stay put. A balance exactly equal to the price still passes the >= check and drops to zero. A balance below the price still takes the else path, which I'm not touching. The comment about 1200 earnings leaving 200 remains accurate. A test should seed Earnings at, below and above each threshold, then assert the resulting balance and the GunN flag. With 1200, buying gun 2 should leave 200 and set Gun2 to 1. Nothing outside this method should need to change.